When a scratcher card rolls a Stickman gift and no rare stickman is left to give, the card abandons its setup partway, so whatever the card normally does after choosing its image never happens. The card should still finish its setup normally, just without a stickman sprite.

In the Stickman branch of the gift-type chain, ScratcherCardItem asks StickUpgradeManager.Instance.GetRareStickmanItem(false). When that returns null, the branch returns from the whole method instead of just skipping the sprite. Any setup that follows the if/else-if chain is silently skipped for that card. This is probably most likely once a player owns every rare stickman. The same null case is being handled in SpinRewardDialog.RewardStickman, where the flow now calls AfterGetReward rather than stalling.

I am keeping the null check but inverting it. The sprite assignment and SetNativeSize run only when an item exists, and control falls through to the rest of the method either way. Substituting some other gift type here would be a wider decision and is not what I want. A test should give a Stickman card when GetRareStickmanItem returns null and check that the card's later setup still runs without an exception. It should also check that the normal case still shows the stickman sprite at its native size.